The NewHost extension uses misleading names: the host being replaced is called "variable", the freshly built host is "test", and the second generic parameter is "TKeepalive" even though it is passed straight through as the service's contract type. Readers misjudge what the method does. Clearer names are wanted, with no change in behaviour.

NewHost takes an existing AlvelioServiceHostBase. If that host is non-null, it logs, calls Stop, and swallows any exception. It then builds a ManagedServiceHost for the endpoint, calls Start, and returns the new host even when Start fails. The logic is fine. The trouble is the names. "variable" says nothing about the parameter being the host that is being stopped. "test" makes the returned host look like throwaway scaffolding. "TKeepalive" hints at a keepalive concept, when really it is just the second type argument of ManagedServiceHost, which is probably the service contract. That last point is worth confirming against ManagedServiceHost's own generic declaration before I settle on TServiceContract.

I will rename these to existingHost, host and TServiceContract. I will leave the empty catch, the log text and the return semantics untouched, so this stays a pure rename. Renaming a generic type parameter or the this-parameter does not break callers that rely on type inference or pass explicit type arguments by position. No call sites should need edits, but a build will confirm it. There is nothing new for a test to pin down. Any existing tests should keep passing unchanged.